The preinstalled activation code provider is declared twice: once by hand and once by 054's generated bindings, with the same interface id. The two definitions clash. Callers need one interface that offers both the string-returning methods and the generated out-parameter forms.

Today the hand-written IPreinstalledCodeInfoProvider carries its own Interface attribute with Id 2994897436. It also declares IsPreinstalledCodeAvailable, the two string-returning getters, and a ResultCode GetDecryptedPreinstalledCode(out string) overload. The generated declaration now defines an interface with the same name and id, in the same namespace. It also has IsPreinstalledCodeAvailable and the out-parameter getters. Two full declarations of one type cannot coexist. Renaming the hand-written one would split callers across two types for the same native interface, so I'd rather merge them. I'll make both declarations partial, as IWlanAccessLimitationStatus does. The attribute and the out forms then live only in the generated part.

In the hand-written part I keep only GetPreinstalledCode() and GetDecryptedPreinstalledCode() returning string. Anything the generated part also declares, such as IsPreinstalledCodeAvailable and the out overload, has to go, or the merged type has duplicate members. Both parts need not list the same base interfaces. The generated part's ResultCode is now the Eka one rather than Bl's, so any implementers or callers of the out forms probably need a look. A test should confirm the merged interface resolves with id 2994897436. It should also check that the string forms and the out forms are each callable without ambiguity.